The local holding Commander Anubis in the map's spawn routine is named `ecR`, which says nothing about what it is. The name also looks like a botched rename of "Rec", the same mangling that produced `footecR` in the platform collision code. I want these locals to read clearly, so the next person touching the commander spawn or foot collision isn't left puzzling over the names. Behaviour must stay exactly the same.

In the spawn block, the code builds an `AnubisCommander` with its own roaming rectangle at X 96, Y `mapRec.Y + 3935`, 5100 wide and 745 tall. It sets `monsterY` from the chosen platform's top minus the enemy's height minus 10, moves the commander to X 2500, marks it hostile, and zeroes `TimeBeforeSpawn` with no poof. It then refreshes its rectangles, bumps the "Commander Anubis" count and adds it to the enemy list. Every one of those steps except the count bump goes through `ecR`. The letters look like a leftover from a find-and-replace on "Rec", and in the collision code the foot rectangle ended up as `footecR`, even though its sibling right beside it is `headRec`. I'm renaming the spawn local to `commander` and the foot rectangle to `footRec`, so it matches `headRec`.

Both are method-local, so no callers elsewhere depend on them. I considered also sweeping the project for other "ecR" fragments, but I'll keep this to the two spots I know about and check separately whether more exist. In the spawn method I need to catch every use: the `Rec.Height` read, `Position`, `Hostile`, `TimeBeforeSpawn`, `SpawnWithPoof`, `UpdateRectangles` and `AddEnemyToEnemyList`. In collision that means the `Intersects(top)` check. A compile plus a quick play through the commander spawn and landing on platforms should confirm nothing changed. No new test is warranted beyond that.